The import operations are full of `(int)` casts around `FreepassMode` whenever they set `FreepassModeId` or check the firmware's list of available freepass modes. The FocusPro import also sets `FunctionalStatusId` to a bare `3`. This makes the freepass and status rules hard to read and easy to get wrong. I want these values used directly as the integers the entities and firmware lookups expect, with no casts and no unexplained numbers. Import behaviour must stay exactly the same.

Today `ResolveFreepass` and `IsTimeProfileEnabled` work with integers. `FreepassModeId` is an int, `freepassModeId` comes in as an int, and `ComponentsFirmware.AvailableFreepassModeValues` returns an `int[]`. Yet the mode names live in `FreepassMode`, so every default assignment and every `Contains(FreepassMode.Time)` or `Contains(FreepassMode.MediumTime)` check needs an explicit cast. The FocusPro importer repeats the same pattern, and on upgrade it writes a literal `3` as the functional status.

I'll make `FreepassMode` expose plain int constants instead of enum members. Then the existing call sites can pass them straight to `Contains` and assign them to `FreepassModeId`. I'll also give the functional status values named int constants, so the FocusPro upgrade can use a name for in-construction instead of `3`.

Making the entity properties and the firmware arrays enum-typed is the other option. That would ripple into persistence and into the firmware tables, and the raw `freepassModeId` from the import would still need a cast. Keeping everything as ints is the smaller, more honest fit.

The numeric values must stay identical, or stored data and firmware lists silently stop matching. Anything else that treats `FreepassMode` as an enum still needs a look, because it will no longer compile the same way. That covers parameters typed as the enum, `Enum.GetValues`, `ToString` for display, and switch statements.

Tests should pin down a few behaviours:
- A component defaults to Permanent in the base importer and to None in FocusPro.
- The time profile is kept only when Time or MediumTime is available.
- A supported `freepassModeId` overrides the default.
- `IsTimeProfileEnabled` agrees with that same condition.
- A FocusPro upgrade still stores status 3 and clears the time profile.